When the API server is unreachable, the generation page's dictionary load throws and fails the page. At startup that failure takes down the whole shell. The page should instead keep its current teacher and work-type lists, log the problem, and still open.

Right now the dictionary reload in GenerationViewModel awaits _teacherRepo.GetAllAsync(university) and later _requirementsService.GetAvailableTypesAsync() with no error handling. When the server is down, an HttpRequestException comes out of the reload. At startup that exception probably propagates through shell initialization and fails it. The local dictionary calls (_localDict) are not network calls, so they are not the concern here. I'll move the two remote fetches together into one try block and catch only HttpRequestException. In the catch I log a warning through _logger and return before any list is rebuilt. That keeps the existing rule that everything is fetched before the lists change, so a failed reload leaves the old rows in place. I won't substitute empty lists, because that would wipe data that is still good. Other exceptions still surface.

HomeViewModel's history load has the same weakness and needs the same guard. It should fall back to an empty history so the assistant sessions can still fill the recent list. A shell test should start a stub server, sign in, stop the stub, and call InitializeAsync. It should then assert that the current page is HomeViewModel and that RecentItems is empty.